Member accesses in HypnoScriptPresenter carry a redundant `this.` qualifier in some places, such as isRunning and the parse methods, but not in others. SessionManager does the same with HypnoScript. The style is inconsistent and the code is noisier to read. Remove the redundant qualifiers so member access reads the same throughout, with no change in behavior.

In HypnoScriptPresenter, a few spots write `this.isRunning` when starting a session, when checking whether the last line has been reached, and at the early-return guard in the update path. The calls to ParseScriptLinesAlt and ParseScriptLines are written the same way. Nearby code, such as HypnoText, currentLineIndex, timer and LoadScriptLine, uses bare member names. SessionManager has the same pattern with `this.HypnoScript.gameObject.SetActive`, while the if block just below calls HypnoScript.InitWithTextScript without the qualifier. The `this.` prefix adds nothing. No local or parameter named isRunning or HypnoScript appears in those methods, so dropping it resolves to the same members.

I'm only deleting the qualifier, not renaming anything or changing the logic. I do need to check that no parameter or local in these scopes shadows the field names, because removing `this.` there would quietly change which variable is used. Because behavior stays the same, I don't need a new test. Existing playback runs, covering start, stop at the last line and the parse-then-start sequence, should act exactly as they do now.